When one side of a section has no effective tension area, the SLS crack calculation still divides by a zero RhoPeff. That side then gets an infinite or undefined crack spacing and crack width, and the SLS check fails or shows garbage. A side that is not in tension should report zero crack width and zero spacing.

Today CalculateRhoPeff returns zero when Aceff is zero, and its summary admits that this makes the divisions by RhoPeff in SrMax and the strain difference infinite. SrMaxCalculation sets Aceff and RhoPeff and then always calls CalculateSrmax. The caller then always computes EpsilonSmMinusEpsilonCm and multiplies the two to get Wk. A zero effective tension area means that side is not in tension, so there is no crack to report, not an infinite one.

I'll guard in two places. SrMaxCalculation returns Length.Zero when RhoPeff is zero instead of calling CalculateSrmax. The caller sets Wk to zero and returns before the strain computation, because that is the other division. Guarding only SrMax is not enough, since 0 times infinity would still give NaN. I'll also fix the CalculateRhoPeff summary and the SrMax ordering comment. EpsilonSmMinusEpsilonCm stays unset on that path, which readers of it probably need to tolerate. A test should give a side zero Aceff and check that SrMax and Wk are both exactly zero, not NaN or infinity, and that the SLS validity then holds.